When a weld gap is applied, circle and ellipse figures shrink the wrong shape. The circle's radius or the ellipse's axis is reduced on the neighbouring figure instead of the figure being processed. Whenever the part holds more than one figure, the wrong geometry gets modified. Only the figure being processed should shrink.

In the Circle and Ellipse cases of this switch, the code casts objPartsInf.Figure[SameFigIndex[0]].Figure to zDL_Circ or zDL_Ellipse and then shrinks it by MaxWelGap. The radius is reduced for a circle, and the axis points are moved for an ellipse. The comment already says index 0 now holds the neighbour, not this figure. So the code modifies the neighbour. It only lands on the right shape when the wrapped neighbour index happens to equal the circle itself, which is when it is the sole figure. The old comment treats that coincidence as if it were intended.

The figure being processed sits at SameFigIndex[1]. I will read both cases from index 1 and replace the comment with one stating that. I am not adding a special case for a lone figure, because then both indices point at the same figure and index 1 behaves the same. The code that fills SameFigIndex probably needs a look to confirm it always has at least two entries here. A test should place a circle and an ellipse next to another figure and check that only they shrink, by MaxWelGap, and the neighbour is untouched.